A saved game can be turned into its compacted form for writing to disk, but nothing turns that compacted data back into a live game state. Reading a compacted save therefore cannot restore a game. I need a way to rebuild the full game state (deck, waste, deal, selection, variables and every reserve, foundation, tableau, fan and cell group) from compacted save data. Callers must be told clearly when the data is bad, such as a wrong file version, missing parts, or groups that do not fit the game, so a broken save is never loaded halfway.

Today `FillCompactedCardDetailsFromGen` flattens a `Gen` into a `GenCompact`. The save path writes the result through `WriteGenToSavedGameFile`, and `IsCompactedCardDetailsFileOK` can judge a compacted file. There is no inverse, so nothing can turn a `GenCompact` back into a `Gen`. I am adding that inverse beside the forward method so the two stay easy to compare. It takes an `out bool fileOk` flag, the same shape `ReadGenFromSavedGameFile` uses, so callers get a `Gen` or null plus a clear flag. I am also taking a `checkOnly` argument to match the other readers, although the rebuild does not act on it yet.

I build a fresh `Gen` rather than writing into `GenCurrent`. That way a bad file leaves the running game untouched and nothing is half-restored. The scalar parts are copied straight across: `FileVersion`, `InitOk`, `GameOver` and `Vars`. `Deck`, `Waste`, `Deal` and `Selection` are built from their compact forms through their constructors. The five fixed collections all need the same steps: set the group count, then rebuild each saved group. So I put that in one static helper, `FillCollectionFromCompact`, instead of writing five loops, and chain the calls with `&&` so the first failure stops the rest.

The guards come first. A null `gcp`, a `FileVersion` that differs from `COMPACT_FILE_VERSION`, or a null `Deal` or `Selection` logs through `Engine.Log.Error` and returns null with `fileOk` false. For the collections, reserves pass `ReservesNumGroups` as the group count, since the live count can be larger than the number of saved compact entries. The other collections use the array length, or 0 when the array is null. The helper rejects a count smaller than the number of saved groups, and a count above `coll.MaxGroups`. It also fails if any `SetupFromCompactCardGroup` call returns false. `fileOk` is set to true only after every group has been rebuilt.

Some other edits belong with this. The saved-game filename helper's flag is now called `createIfDoesNotExist` rather than `createNew`, probably renamed in another file. I need to update every named-argument call here: the save path, `RemoveSavedGameForCurrentGame` (both the normal and the moves-only file), `IsSavedGameOk` and `ReadGameNumberFromSavedGame`. `DoQuickMoveCheck` gets a default of false for `debugCheck`, so callers that don't care can leave it out. In the trial drop inside the quick-move check, the reason code `SolGame.DRC.QuickMoveCheck` probably no longer resolves now that the place constants and enums are being renamed elsewhere (`GLOS_*` to `GP_*`, `TraverseGroupType` to `GenPlace`). For now I pass the raw value 2. I still need to confirm that 2 is the number `StdSelectionDrop` treats as the quick-move-check reason, because the nearby comment still describes that code.

I did think about rebuilding groups by replaying card additions rather than calling `SetupFromCompactCardGroup`. That would duplicate logic the card groups already own and could drift from the forward encoding. Relying on the group-level compact round trip keeps both directions in one place.

Tests should pin down a round trip: take a `Gen` with cards in every kind of group, compact it, rebuild it, and check that group counts and card contents match. They should also check that a wrong version, a null `Deal` or a null `Selection` each give null with `fileOk` false. A reserves count larger than the saved entries should load, while a count above `MaxGroups` or below the number of saved entries should fail. One corrupt group should fail the whole load. Finally, the quick-move check should still give the same results with the literal reason code.